When I open the developer console over a menu with a controller, the pad drives both at once. Over New Game, pressing A in the console still starts a game behind it. Pressing B closes the console and also closes the window underneath. Space or A can also flip a window's checkbox that isn't the focused control. While the console is open it should get the keyboard and controller to itself. Closing it should close only the console and leave the window as it was. Otherwise the console can't be used safely during play or in tests.

At the moment every window polls input in its own Update, and so does the console. The console's Escape and controller-cancel close it. In the same frame, the window beneath sees the same B or A through InputNavUI_GetControllerDown and acts on it. Nothing fixes which script runs first, and nothing marks the input as consumed. The console's Escape check also calls Input.GetKeyDown directly, so it bypasses the gate the windows use.

I want a strict order. The console runs first, then GUIController, then every window at the default order. I'll mark DevConsole at -2 and GUIController at -1. With that order, GUIController can clear input for the rest of the frame by calling Input.ResetInputAxes at the top of its Update. That one call covers all windows, so I don't have to teach each one to check for the console. The condition is whether the console was open at the start of the frame, not whether it is open now. The frame in which B closes the console is exactly the frame the window must not see B. So I record _DevConsole.activeInHierarchy at the end of Update, next to the other last-frame state. Since the console has already read its keys by then, the reset only takes input away from code that runs later.

The Typing() gate needs adjusting. The console has its own text field. While that field has focus, Typing() returns true, and once the console goes through InputNavUI_GetKeyDown for Escape, it would never close. When the console is active, its field's keys belong to the console, so Typing() should return false then. Routing the console's Escape through InputNavUI_GetKeyDown keeps it on the same path as the windows.

InputNavUI_CheckBoxToggleChk flips whatever object a window passes as its current tab entry. That object need not be the one EventSystem.current.currentSelectedGameObject holds. Requiring the two to match makes it behave like the engine's submit, which only acts on the selected object. While I'm here, the withController parameter of InputNavUI_GetKey means the reverse of its name: it asks for the direction alone. I'm renaming it directionOnly. I still need to check every caller of the old name.

Edge cases. ResetInputAxes clears Unity's Input state, but some controller reads probably go through XboxCtrlrInput. I need to confirm the reset reaches ControllerHeld, and what controllerHeldLastFrame records after a reset frame. Otherwise a button held across the console's closing could fire as a fresh press. One frame after the console closes, devConsoleOpenLastFrame is already false, since the closing frame recorded it at the end of its Update, so no further input is dropped. Separately, GameEdit and GameDifficulty move their up and down arrow checks to InputNavUI_GetKeyDown with withStick: true. I need to check that this overload exists and treats the stick the way those callers expect.

A test should start with a controller, press A to open New Game, open the console with BackQuote, then press A and B. Afterward the console should be closed, GAME_DIFFICULTY should still be open, and CurrGameID should still be -1, which shows that no game started.